The editor form's left column still uses designer default names: the two buttons are button1 and button2, and the two layout panels' paint handlers are tableLayoutPanel5_Paint and tableLayoutPanel6_Paint, even though the panels are toolsLayout and schemeLayout. The UI tests find the buttons by those generic names, so "button2" in a test says nothing about what it presses. Please give the Reinit button and the result button meaningful names, bring the handler names in line with the controls they serve, and update the tests to match. Nothing visible or functional should change.

In the designer code, leftColumnLayout holds restoreButton in row 0, button1 in row 1, button2 in row 2, toolsGroupBox in row 3 and groupBox1 in row 4. button1 has the text "Reinit" and its Click goes to button1_Click, which calls curveEditor.DiscardAllChanges(), reloads pictureArea.Image from ResultBmp if that returns true, and refreshes the curve count. button2 has no text, only the result_button resource as a centered background image. Its Click goes to button2_Click, which calls curveEditor.generateVisualization(project). Because it has no caption, its field name is the only clue to what it does, and "button2" gives none. The Paint handlers on toolsLayout and schemeLayout are still named after tableLayoutPanel5 and tableLayoutPanel6, which are probably the panels' old names, so the handlers no longer match the panels they are wired to.

I'll rename button1 to reinitButton and button2 to resultButton, and the handlers to reinitButton_Click, resultButton_Click, toolsLayout_Paint and schemeLayout_Paint. This follows the control_Event pattern the form already uses, such as measurementRadio_CheckedChanged. I could instead drop the empty Paint handlers. That would be a behaviour-neutral cleanup, but it is a separate decision, so here I only rename them and keep the wiring as it is.

Every reference has to move together, or the build breaks: the field declarations, the construction lines in InitializeComponent, the Controls.Add calls into leftColumnLayout, the property block for each button, and the event subscriptions. The Name string assignments matter most. They are what Desk.Find resolves against at runtime, so leaving "button1" or "button2" there would let the code compile while the tests fail to find the controls. The designer comment headers should be renamed too, so the generated file stays consistent for the next time the designer regenerates it.

The code-behind methods must be renamed to match the designer subscriptions, otherwise the build fails on a missing method. I also need to search the project for other string or reflection lookups of "button1" and "button2", such as Desk.Find or Desk.Field calls, and update those.

Everything else stays the same. Location, Size, TabIndex, Dock, the Text "Reinit", the background image and its layout, and the row positions in leftColumnLayout are all untouched. The handler bodies are only renamed, so neither the discard-and-refresh logic nor the visualization call changes behaviour.

For tests, the existing UI tests already cover both buttons by name. The Result helper clicks the result button when a form is shown, and another test drags at 25,20, checks for "2 curves loaded", clicks Reinit, and then asserts that curveEditor.Count is 3 and the pixel at 25,20 is white. Switching those lookups to "resultButton" and "reinitButton" pins the new Name values. If those tests still pass, the rename kept both the lookup names and the click wiring intact.